Every NetSuite customer created from a lead goes out as Residential, with email as the contact method, and with status 6, whatever the lead says. Purpose and the lead's preferred method of communication should come from the lead. The entity status should come from configuration, so NetSuite records match what the customer actually asked for.

The customer JSON builder hardcodes three values. It writes "id": 6 for the entity status, "Purpose": "Resedential" (misspelled), and "PreferredMethodofCommunication": "email". The RequestData a lead carries already has Purpose and PreferredMethodofCommunication. I'll substitute root.Purpose and root.PreferredMethodofCommunication into the string, each passed through JsonText so quotes or backslashes in user input can't break the JSON. I'll read the status id from root.entityStatus_id, which is probably populated from the entityStatus_id app setting. That wiring still needs a look, and so does what happens when the setting is missing, because the id is written unquoted into the JSON.

The test should set Purpose to "Commercial" and the method to "phone", and override entityStatus_id to 13. It should call CreateNetSuiteLead and expect true. It should then find the single NetSuite customer line for that first name. That line must contain entityStatus id 13 and both lead values as they were sent.